Several report screens call the shared report-setting helper and then each repeat the same loops that copy their own key/value dictionaries into report parameters. I want callers to pass those extra parameter sets to the helper directly, so the duplicated loops go away and behaviour stays the same.

Today SetReportSetting loads the global settings if needed and writes the fixed list of company/footnote/style parameters into the GridppReport. Callers then loop over their own dictionaries and set each ParameterByName(kv.Key).AsString. One caller does this for StaticFieldTables and BarCodeFieldTables, and another does it for d分类 and d分类为何报表. That is the same loop copied into each place.

I'll add a params array of Dictionary<string,string> to SetReportSetting and apply its entries after the fixed values. This keeps the order: globals first, then caller values, which can overwrite them. Using params means existing one-argument calls still compile and pass an empty array. I chose params over a single merged dictionary because callers already hold separate dictionaries, and merging would force them to handle duplicate keys. Passing a null dictionary would now throw inside the helper, where before it would have thrown at the caller. Both callers should be switched over. A test should confirm that the caller values override the global ones, and that a call with no dictionaries behaves as before.